The shell's command-availability logic no longer matches the project's own enum definitions. It checks a write permission, a cloud project type and linked-file kinds using names that are out of step with what the enums currently define, so this code does not build. The same kind of drift affects several neighbouring shell files. I want every check to use the current names for read-write permission, desktop cloud projects and absolute or relative file URIs. Each check should keep its existing meaning, so commands for cloud, permission and file-link cases enable exactly as intended.

The method that decides whether each MainFormCommand is enabled reads three enums over and over. It starts by computing userIsAllowedToModifyProject from ProjectPermissionResolved.Write. It gates cloud behaviour on ProjectType.Cloud in several commands: MoveFileToProject, the licence switch, FilterByReferencesWithMissingFiles, the cloud file-link command, sharing, ShowChatWindow and ShowFullTextListForm. It also tests linked files through LinkedResourceType.LinkedFile and LinkedResourceType.LinkedFolder. The same method already uses ProjectType.DesktopSqlServer, LinkedResourceType.AttachmentFile and LinkedResourceType.AttachmentRemote. So it mixes two naming schemes, and the older names probably no longer resolve.

The cause is naming drift, not a logic error. The enums appear to have settled on ProjectPermissionResolved.ReadWrite, ProjectType.DesktopCloud, LinkedResourceType.AbsoluteFileUri and LinkedResourceType.RelativeFileUri. The call sites were never brought along. The neighbouring shell files show the same drift under different stale names, such as ProjectSqliteFile, SqlServer, WriteAccess, AbsoluteLocal and AttachmentFilePath. My fix is to rename each reference in place to the current member and leave every condition's shape alone.

I could add aliases to the enums, or a small helper that answers "is this a cloud project". I'm not doing that. Aliases would keep both vocabularies alive, and the file would go on mixing them. A helper would be a bigger refactor than the build needs. Replacing names one for one keeps the behaviour review easy, because each condition reads exactly as before with a different identifier.

The only real judgement is how old file kinds map to new ones. LinkedFile clearly becomes AbsoluteFileUri. LinkedFolder becomes RelativeFileUri, and I should check that this matches how those locations are stored. The old name hinted at a folder, while the new one describes a relative path. In the checks that decide whether one selected file can be acted on, and whether any location in the project qualifies, the set must stay at four kinds where it had four and three where it had three. AttachmentRemote stays in the first two and stays out of the last.

Several edge cases must survive the rename. In MoveFileToProject and its sibling, an empty selection still satisfies All and has nothing flagged ObsoleteWebCollection, so for non-cloud projects it still returns true. The comment there says exactly that. The cloud file-link command still skips the write-permission check and only requires AllowCloudProjectFileLinks plus a DesktopCloud project. Sharing still returns false for project types other than DesktopCloud and DesktopSqlServer. Some comments still speak of a "Write" permission; they read fine in prose, though one near the change-map restore elsewhere might be worth aligning.

Other shell files need the same treatment in step with this one, or the build stays broken. The full-text warning, the reference navigation grid cursor, the main form load, the smart repeater row and the full-text extraction form are among them. A first test is simply that the shell compiles. After that, I'd pin down with representative projects that ShowChatWindow, ShowFullTextListForm, sharing and the missing-files filter enable or disable correctly for a DesktopCloud project versus a desktop SQLite one. Commands that need write access should enable only under ReadWrite. File commands should accept AbsoluteFileUri and RelativeFileUri locations and still reject ones flagged ObsoleteWebCollection.